Conversation exposes mute and join state only as booleans. Code building conversation requests needs the values as the requests name them: a mute string ("none", or the forever mute type's name in lower case) and whether the local user has yet to take the conversation up.

Right now Conversation has isMuted and isJoined, and the rest of the code reads those flags. Whatever builds the mute and membership requests would otherwise have to turn the booleans into the request's terms itself, possibly in more than one place. I'm putting that mapping on Conversation as read-only properties named the way the requests name the fields: mute and user_requested_membership. The snake_case names break the class's usual style, but that is deliberate so they line up with the request fields. For mute, I send MuteNone ("none") when isMuted is false. Otherwise I send NotificationMuteType.Forever through a new ToApiString extension that lower-cases the enum name. I chose this over a hard-coded "forever" literal so the string follows the enum. Since isMuted is only a boolean, any mute reads as "forever", even if it was set for a limited time.

user_requested_membership is simply !isJoined. The networking code that uses these properties probably needs a look to check it reads them. A test should check that mute returns "none" when the conversation is not muted and "forever" when it is, that ToApiString lower-cases each enum name, and that user_requested_membership flips with isJoined.